Several classes spell out save-data keys as string literals, and the tutorial check compares against a bare `1`. When a key or an enum value changes, these copies can silently drift out of sync. Every reader of the tutorial state should use the same key and the same meaning of "finished" as the code that writes it.

In `UserIDManager`, the branch for an existing user reads the tutorial state with the literal "TutorialState" and treats the value `1` as finished. That only works because `GameManager` stores `TUTORIAL_STATE` as an int under that same private key, and because `TUTORIAL_END` happens to map to 1. The `GameManager` doc comment even has to point this coupling out. If the enum order changes, this check breaks without any error. I'll make `GameManager.TUTORIAL_STATE_KEY` public and compare against `(int)GameManager.TUTORIAL_STATE.TUTORIAL_END`. That way there is one key, and the meaning of "finished" comes from the enum itself. I'll also drop the note in the comment. While I'm in `Awake`, I'll inline the temporary string passed to `uint.Parse`. Behaviour stays the same.

Other files do the same thing. `DebugText` and `AudioManager` use "HighScoreKey", "BGMVolumeKey" and "SEVolumeKey" directly, so they should switch to `SaveData` constants, which I'll need to confirm exist and hold exactly those strings. The saved key strings and the stored int values don't change, so existing saves still load. A test should check two things: an existing user whose saved tutorial state equals `TUTORIAL_END` skips the `OPENING` reset, and any other value, including the missing-key default of -1, still triggers it.